The progress status text in the folder-processing code is built by packing the localized string pieces, the counters and the subject into an object array and passing it to string.Concat. This is hard to read and does not match the plain concatenation style being adopted elsewhere. The status line should be built in a clear, consistent way, and its displayed text must stay exactly the same.

Right now the status label text comes from string.Concat over an object array. The array holds StringTable.LocalizedStrings.GetString(35178), counters.countj, GetString(3946), counters.counter, GetString(3952), subject.ToString() and GetString(3872), in that order. It runs only when subject is not null, after progressBar.Value has been set. Nothing is wrong in behaviour. The problem is readability, and the same status-building code in related files is moving to plain `+` concatenation. I want this spot to match them.

I'll replace the array with a direct chain of `+` over the same operands in the same order. The first operand is a string, so every later integer is appended as text, and the output is identical. The null check on subject stays where it is, so subject.ToString() still can't throw. I'm not changing the labels or the progress logic. A test should check that for known counter values and a known subject, the label text is the same as before.